When a bundled sample street (Boulevard, High Street, Shared Lane) is open, the add buttons on the route sections panel should each add their own kind of element. Each new element should get the width set in the defaults settings. Users who start from a sample should get the same element and width as they would on a new route. We need a regression check that holds this for every sample and every element type.

The panel tests already cover editing a section's width in the tree and writing it back to Route. Nothing yet checks the add buttons once a shipped sample has been loaded. Loading a file goes through mainData.Load and probably replaces the route data's defaults with whatever the file carries. That means an added element could pick up the wrong type, or a width taken from the file and not from Config.Instance.DefaultsSettings. I want a test that loads each sample from the embedded resources under NorroDor.Resources.Files and reads it into the panel. Then, for every cmdBarAdd button, it selects the last tree node, clicks the button, and checks the last entry in Route. This needs a using for the resources namespace so I can reach the assembly through SampleFileCreator.

For the expected width I build a fresh RouteData and copy the configured defaults into it with CopyToRouteData. Then I ask it for GetDefaultRouteSectionData of the added type. Comparing against the configured defaults, not against constants, keeps the test valid if those defaults change. Type names differ for one button: SharedSurface maps to a type without "Surface", so I strip that before comparing. The real fix, if this fails, probably sits in load or add-item code that I still need to check.